The stock-saving code and the delete-selected-rows code in this purchase form are hard to read. Every access to the gvStock grid is wrapped in a cast to ColumnView or BaseView. Each cell read ends up nested two or three casts deep, and that hides which columns feed which procedure parameters. I want these two blocks to read plainly, with the grid used directly. Behaviour must not change: the same rows are saved, the same values go to spUpdatePurchaseItemTemp in the same order, and the same selected TempNo values are deleted.

Today both blocks walk gvStock row by row. One block is the save loop after reloading the product list. The other is the save-then-delete path. For each row they read PurchaseQty, MRP, UnitPrice, Amt, CGST, SGST, IGST, Discount, Rnd, isWarehouse, isStock and isFOC, plus the string keys TempNo, ProductID, BatchID and BatchNo. Those values go to spUpdatePurchaseItemTemp through an EXEC command text whose arguments bind by position. The delete path then loops over SelectedRowsCount, calls GetSelectedRows and GetDataRow, and passes each TempNo to spDeletePurchaseItemTemp. Every one of those calls goes through an explicit cast such as ((ColumnView)gvStock) or ((BaseView)gvStock).

The casts do nothing useful. gvStock is probably declared as a grid view type that already derives from ColumnView. If so, these are upcasts: they select the same members the variable already exposes and only add noise. The noise matters here because the file carries comments warning that the parameter list must follow the procedure's declared order. The column-to-variable mapping is also deliberately mismatched: isSales holds isWarehouse and isServices holds isStock. With the casts in place it is hard to see at a glance which column lands in which parameter. That makes any later reordering mistake easier to miss.

The change itself is mechanical. I drop the casts and call RowCount, Columns, GetRowCellValue, SelectedRowsCount, GetDataRow and GetSelectedRows on gvStock directly. I thought about going further. I could pull the twelve-value read and the insert into one helper shared by both blocks, since they are nearly identical. But that is a structural change with its own risks, mainly keeping the positional parameter order intact in one place. It is not what this cleanup is for. I also leave the variable names alone, because the existing comment already explains the mismatch and renaming them would widen the change.

Before relying on this, I need to confirm gvStock's declared type. I have to check that it does not hide any of these members with a new declaration that behaves differently from the ColumnView or BaseView version. Overridden virtual members resolve the same either way, but a hidden member would change which code runs once the cast is gone. If the type turns out not to derive from ColumnView, the code will not compile, and that failure is loud rather than silent. I also want to see whether ColumnView or BaseView are still used anywhere else in the file. If not, their using directive can probably go, though that is optional.

Nothing else should move. The command texts, the parameter names, SqlDbType choices and the order of Parameters.Add calls all stay exactly as they are. So do the loop bounds, the i < RowCount and i < SelectedRowsCount conditions, and the comment about GetSelectedRows being called on each pass. The same holds for the ToString calls on the key columns, which still throw on a null cell as they do now; I leave that as it is. The save-before-delete ordering and the reload afterwards are untouched.

A test should check that saving a grid with a few rows issues spUpdatePurchaseItemTemp once per row, with each column's value in its original position. It should include the boolean flags, with isWarehouse landing in @isWarehouse and isStock in @isStock. For deletion, selecting two rows should delete exactly those TempNo values, and the remaining rows should keep their edited values after the reload.